Running the host with -autoplay <role> does nothing useful today. Main always reads typed commands from standard input, so a scripted role that meets another process over a real socket just sits waiting for input, and no frames advance. A run launched with -autoplay and a role should play by itself until the game quits, with frames paced to real time. A run with only -mute should still take typed commands.

Main calls Start() and then always runs Run(Console.In), which takes the player's typed commands and steps frames at a fixed simulated step. That suits interactive and test use, but a role run under -autoplay is driven by the game's scripts, not by stdin. It talks to another process over a socket and times its steps in real seconds. With no input arriving, that run stalls, and simulated time is not tied to the wall clock. So I check args for "-autoplay" with a value after it. If both are there, I use a self-driving loop. Otherwise I keep Run(Console.In), so -mute alone and the bare flag with no role behave as before.

The loop calls Engine.Frame(Step) until Engine.QuitRequested. It paces against one Stopwatch started at the beginning: it sleeps the gap between frames*Step and the elapsed time whenever that gap is positive. I use a cumulative target rather than a sleep of Step after each frame, so slow frames catch up instead of drift adding up. When the loop is behind, it simply runs the next frame with no sleep. The exit code still comes from Engine.ExitCode. A test could check that Application.Quit ends the loop, though the wall-clock pacing makes that run slow, so it is probably best kept to integration runs.